The escape token "&#61#&", which stands in for "=" in saved macro text, is hard-coded as a literal in several places: the save paths, the hotkey config parser, and the editor load path. Every site needs to use one shared definition, so they cannot drift apart and silently corrupt macros that contain "=".

When the macro editor is loaded, the code unescapes "\\r", "\\t" and "\\n". It then checks whether the text contains the literal "&#61#&" and, if it does, turns that token back into "=" before setting macroAvalonEdit.Text. The save side writes the same string literal when it escapes "=". The hotkey parser also writes it when it rewrites "=#&". Nothing ties these copies together, so a typo or a change to the token in one place would break the round trip without any warning. I'm pointing all of them at a single constant, Constants.ESCAPE_CHARACTER_EQUAL_T. I'm not adding a helper method, because each site wraps the replace in its own logic.

The value has to stay exactly "&#61#&" so that macros saved earlier still decode. The Contains check and the Replace at load have to use the same constant. A test should round-trip a macro containing "=": escape it on save, restore it on load, and check the text comes back identical. It should also check that text without the token is left unchanged.